The HTTP connection modes ignore `Connection.Port`. HTTPStream and HTTPRefresh only reach a feed on a non-default port if the port is folded into `Connection.Server` as "host:port". The username, password and symbols also go into the query string unescaped, so a password such as "p&ss" breaks login. In TCPListener mode, a port that is already in use fails silently: the client never learns that it is not connected. I want the HTTP modes to honour the configured port and to send credentials that survive special characters. I want a listener bind failure surfaced to clients as a connection error.

Right now both HTTP modes build the request URL as "http://" plus `_server` plus a path, with no port. The username, password and symbols are concatenated raw. Callers have to embed the port in the server string, and the existing test does exactly that. A password containing an ampersand cuts the query in two. HttpRefresh also defaults its port to 7600. That value never reached the URL anyway, and it would be wrong once it does. The TCP listener's catch only traces the exception when `TraceErrors` is on. It leaves the status untouched, so nothing tells the client the bind failed.

I'll append ":" plus `_port` to the host unless the port is 80 or the server string already contains a colon. That keeps the existing "host:port" usage working and keeps plain host URLs clean. HttpRefresh's fallback becomes 80 to match. The query values go through `Uri.EscapeDataString`. In the listener's catch I'll call `SetStatus(Status.Error)` after tracing. That is probably what turns into `Error.ConnectionFailure` on the client, but the mapping still needs a check.

For tests, the shared Feed fixture takes a password, and ModeTests uses "p&ss" for every client mode, so escaping is exercised everywhere. The HTTPStream case runs both ways, with the port in `Connection.Server` and with it in `Connection.Port`. HTTPRefresh is covered with the port in `Connection.Port`, which is the path it could not take before. For the busy port, a test holds a `TcpListener` on a free port and points a TCPListener-mode client at it. It then waits up to 5 seconds for a ConnectionFailure error. The busy listener is stopped in a finally so the port is released even on failure.